Polling the service for queued messages can silently drop a message. Any message the service queues while a fetch is in flight can fall behind the advanced cursor and is never delivered. Each queued message should be delivered at least once, even if that occasionally means receiving one twice.

Today the poll calls _serviceCommClient.GetQueuedMessages with _lastMessageQueue, which is DateTime.MinValue on the first call so everything comes back. Only after the call returns does it set _lastMessageQueue to DateTime.Now. The cursor therefore jumps past the whole duration of the fetch. A message the service queues after it builds its reply, but before this assignment runs, has a timestamp older than the new cursor. The next poll asks only for newer messages, so that message is lost.

I'll capture DateTime.Now into a local before calling GetQueuedMessages and advance the cursor to that value. The windows then overlap instead of leaving a gap. The trade-off is duplicates: a message queued during the fetch can come back again on the next poll. Losing messages is worse than seeing one twice. Whether the message handling below copes with repeats still needs a look, since it may need to ignore duplicates. A test should queue a message while a fetch is pending and assert it arrives on the following poll.